The health-request test in this file still picks the "Mascotas" subtype by setting the view model's selected item directly. It also never checks that the documents screen for DNI carries the right title. The test should drive the subtype choice the way a user does, through the on-screen picker. That way a broken picker or a wrong page title makes the test fail.

At present the test assigns add.OtherTypesSelectedItem from add.OtherTypes. This skips whatever the view shows, so a binding or picker fault would go unnoticed. The phone helper now holds the launcher's screen as Device and has Tap, which waits for an element by its rendered text and touches it. The other tests already use it for web-view links. I'll reuse it here. The subtype box is empty until something is chosen, so I'll tap the element whose line reads tap "". Then I'll wait until the device's PickerDialog lists "Mascotas" at index 2 and close the picker on that row. Closing on the row should set the selection through the real binding.

The wait on Items[2] covers the list filling asynchronously, and the null-conditional covers the dialog not being open yet. Matching on the empty label is fragile if another empty element is ever drawn, so I'll note in a comment that the box is empty until chosen. I'll also assert that the DocumentsTypeViewModel's PageTitle is "DNI" right after the DNI type is chosen. The test should pin down both the title and that the request succeeds after the picker choice, with HealthRequestResultOk in the next alert.